The global key-down handler in the hotkey code carries a redundant branch that re-clears `mlock` after it has already been cleared. Its explaining comment, about having no subscribers, sits inside the branch that runs only when subscribers exist. The handler should read clearly while behaving exactly as it does now.

In `takeoffInstance_GlobalKeyDown`, `mlock` is set to false at the start of every key down. When `HotkeyDown` is not null and a subscriber handles the key, `mlock` becomes true and the method returns. Otherwise an `else` sets `mlock = false` again, which does nothing because the flag is already false. The comment in that `else` talks about the case with no subscribers, yet it lives inside the `HotkeyDown != null` block. That case never reaches that code, so the comment misleads whoever reads it next.

I will delete the `else` and move its point into the comment above the initial `mlock = false`. The new comment states that the flag stays cleared both when there are no subscribers and when none handles the key. Runtime behaviour does not change, and no callers need edits. A test should pin down three cases: `mlock` is false after a key down with no subscribers, true when a subscriber handles the key, and false when subscribers exist but none handles it.